The entity for one grade of a mark scheme (its text, numeric value and description) is called `MarkEntry2`. The name says nothing about what the type is, and it is easy to confuse with the per-pupil mark records. The type should get a descriptive name, and every place that uses it should follow, so that code working with mark schemes reads clearly. Behaviour must not change.

`MarkEntry2` is an `EditableRecord` with an `[EntityTable]` attribute, and its doc comment already calls it one grade of a mark scheme. It flows through many places. The controller's `readMarkschemaMarks` and `GetCurrentMarkschemaEntries` return it. `SelectedClassMarkSchema` exposes it. `MarkSchemaViewModel` keys a `BindingList` of it per schema id. The mark-selection control builds buttons from it. In this view model, `m_SchemaMarks` holds the list, `readMarkschemaMarks` fills it, and the loop that builds `m_NotenSpiegelEntries` walks over it. I am renaming the type to `MarkSchemaGrade` rather than adding a wrapper or alias, because a second name would keep the confusion alive. It is a pure rename: every member keeps its name and signature.

Everything that mentions the type has to move with it: declarations, generic arguments, `foreach` variables, constructors in tests, and the `using e = ...` alias in the records code. The table mapping probably goes through the `[EntityTable]` type argument and not the class name, but I still need to check that no persistence or serialization code keys on the class name as a string. The existing test that saves grades A, B and C and asserts that `GetMarkLetter(schema, 2.0)` returns "B" should still compile and pass. That shows lookups behave the same after the rename.